When an instance creation request is logged, the timestamp kept in memory doesn't match the one saved to the instance log. Anything that later looks up or updates that request by form and time can miss it. The logged time should match exactly.

Right now the create-instance action takes DateTime.Now, with full tick precision, as DtcNow. It passes that into a new ClsInstanceLog and inserts it. DtcNow is probably used again later in this action to point back at the same request. The log lives in an XML file and its DTC attribute is read back with DateTime.Parse. The stored text probably carries only whole seconds, so the parsed value loses the sub-second ticks and no longer equals DtcNow.

I could switch the stored format to a round-trip one instead. But existing rows and every reader that parses DTC would need to change, and a new format risks breaking them. Truncating DtcNow to whole seconds at the source is narrower: one value is both written and used, and it survives the round trip. Two requests for the same form within one second would now share a DTC, which is worth keeping in mind. Other places that set DTC from DateTime.Now directly still need a look. A test should check that the DTC read back for a new request equals the value the action used, with zero milliseconds.